The CounterfeitIDException class stores and passes its counterfeit reasons under the cryptic abbreviation "cr". That makes the class harder to read and maintain. The field and constructor parameter should carry a descriptive name, and the exception's behaviour should stay exactly as it is.

Right now CounterfeitIDException keeps the CounterfeitReasons in a private field named _cr, set from a constructor parameter named cr, and the property getter returns this._cr. The abbreviation says nothing to a reader, while the ID beside it is at least _id. I'm renaming the field to _reasons and the parameter to reasons. Both are private or internal to the constructor, so no caller outside the class depends on those names. Renaming the public property as well would be a different change, because users access it by name. I'm leaving it alone.

The other places that touch the field are the assignment in the constructor and the getter, so those change too. The same cleanup is happening in another class's ToString, where a local _str becomes format. There a comment warns that the string.Format arguments don't line up with their labels, so I must not reorder them. No behaviour changes here. Existing tests that check the exception exposes the same reasons object it was built with should still pass as they are.